In the feeds and speeds view, the machine and spindle choice is never there when the view opens. MachineOptionViewModel stays null until something outside builds it, and picking a machine or spindle has no effect on the model the calculation runs on. Users cannot pick the machine and spindle the feeds and speeds are meant for, and a choice saved earlier is not shown again. The choice should be present from the start, show the machine and spindle already stored on the model, and write any new choice back to the model. Choosing None should mean no machine.

Today the constructor sets ModelInfo from the assembly's FeedsAndSpeedsDataModel, creates the result container, and subscribes to ModelInfo.PropertyChanged. MachineOptionViewModel has a protected setter and a comment saying it stays null until the machine selection exists. Nothing connects it to ModelInfo. The selection view model now has a constructor that takes the machines plus a starting machine id and component id. Its first entry is None, and it raises PropertyChanged for SelectedComponent whenever the machine or spindle changes. That means I can build it right here.

In the constructor I will pass assembly.Info?.JobOwner?.Info?.Owner?.GetMachines(), using null-conditionals all the way because any link in that chain may be missing. The selection view model already treats null machines as an empty list. I pass no image cache and no add-new-machine action, so the add command cannot execute. I seed it with ModelInfo.MachineId and ModelInfo.MachineComponentId so an earlier choice comes back. Then I subscribe to its PropertyChanged and react only to SelectedComponent. Selecting a machine changes SelectedComponent to that machine's first component, so one handler covers both the machine and the spindle. It copies SelectedMachineId and SelectedComponentId into the model. With None selected, SelectedMachineId is 0, and I expect SelectedComponentId to be 0 as well, though that depends on MachineHelper.GetComponentId and still needs a check. Dispose must unsubscribe this handler too.

One open question is whether building the selection with the saved ids raises SelectedComponent before I subscribe. If it does, that is harmless, because the ids come from the model anyway. Tests should check four things: the stored ids are preselected when the view opens, changing the machine or spindle updates the model's ids, choosing None gives 0 and 0, and after Dispose no further updates reach the model.